In the binary parameter setter and getter, the local variables used for progress reporting have names that read backwards. The variable holding the progress helper object is called "wrapper", and the handler created from that helper's callback is called "helper". Anyone reading or changing the attach, transfer and detach sequence has to stop and work out which is which. Both methods should get names that say what each variable is. Behaviour must not change.

Both the binary setter and the binary getter follow the same pattern when a progress callback is supplied. They create a ProgressEventHelper and attach the caller's progressEvent.Invoke to its ProgressWrapper event. They then build a ProgressEventHandler that points at the helper's OnProgress and pass it to deviceInterface.SetParameter or GetBinaryParameter. After the blocking call returns, they detach the caller's handler. The logic is fine. The naming is not: the ProgressEventHelper instance is called wrapper, and the ProgressEventHandler delegate is called helper. The names invert the types, which makes the comments about "the helper" ambiguous.

I'm renaming only. The helper instance becomes progressEventHelper, matching its type. The delegate passed to the device interface becomes localProgressEventHandler, which marks it as the per-call handler and keeps it distinct from the caller's handler variable. I'm leaving handler as it is, because it already means the caller's delegate. Both methods get the same names so the two code paths keep matching, as the getter's comment says they should. I'm not restructuring the sequence or pulling it into a shared method. That would go beyond a naming cleanup and is harder to review.

Nothing outside these two blocks needs to change, since the variables are locals. The other parts of each method and the calls on deviceInterface keep the same arguments in the same order. No new behavioural test is needed. The existing progress tests for binary set and get should still pass, and those tests should still confirm that the caller's handler receives callbacks only during the transfer.